The file size watcher behaves badly when started more than once. Calling Run twice, or calling Run again soon after Dispose, can leave several polling loops running, so FileSizeChanged fires more than once per change. IsOff also reports "off" while polling is still going on. A restart after Dispose should leave exactly one active loop, a second Run without stopping should be refused, and IsOff should be accurate.

Right now Run wraps an async lambda in `new Task(...)` and calls Start. That outer task only covers the lambda up to its first `await Task.Delay`. After that it finishes, while the loop keeps running detached. So the check `_task?.Status == TaskStatus.Running` almost never holds, and the "stop first" exception almost never fires. IsOff, which tests `Status != Running`, turns true while polling goes on. Run also clears `_isStop` before checking. A loop that Dispose stopped, probably by setting `_isStop`, and that is still sleeping in its delay wakes up, sees the flag cleared, and keeps going beside the new loop. That produces duplicate events.

I'll switch to `Task.Run`, whose unwrapped task tracks the whole async loop, and base both IsOff and the guard on `IsCompleted`. The guard should throw only when the watcher isn't stopped and the task is still running. A loop that was stopped but hasn't woken yet is allowed to be replaced. Just resetting `_isStop` isn't enough to retire that old loop, so each run gets an incrementing `_runId`. A loop exits once its captured id no longer matches. It checks this both in the loop condition and right after the delay, so a stale loop never does one last read. A test should show that a second Run without Dispose throws, that Run, Dispose, Run raises one event per size change, and that IsOff is false while polling.